Our logging wrapper depends on a global notification from log4net to attach the caller's location and the trace indentation to each entry. Every wrapper instance registers for that notification and stays alive until someone disposes it, but callers get loggers through `LogManager.GetLogger` and never dispose them. Entries should still carry the real caller (class, method, file, line) and the current tracer nesting depth, readable by layouts as the event property "indentation". No wrapper should hang on after use, and one wrapper's entries should never take details from another.

Right now the `Logger` constructor hooks `LoggingEventCreated` onto the static `LoggingEvent.Created`, and only `Dispose` unhooks it. Each public method (`Debug`, `Info`, `Warn`, `Error`, `Fatal`, their `Format` overloads, and `Trace`) first calls `GetCallerLocation` to fill `_className`, `_fileName`, `_methodName` and `_lineNumber`. It then calls the plain log4net method. While log4net builds the event, the callback checks whether the logger name matches this wrapper's and, if so, writes a `LocationInfo` and `LogManager.Indentation` into the event through `ISetLocationInformation`.

That design has three weaknesses. First, the static event holds a reference to every wrapper, so wrappers stay reachable for as long as the process runs. `LogManager.GetLogger` creates a new `Logger` on each call, and the project's `ILog` gives callers no `Dispose` to reach for. Second, the match is by logger name only. Two wrappers for the same type both react to every event with that name, and the last handler to run wins, possibly with stale fields from a different wrapper. Third, it relies on a `Created` hook and a settable indentation on the event, which stock log4net probably does not offer.

What I want is for the wrapper to build the event itself. A private helper, `Schreibe`, takes the level, message and exception. It fills a `LoggingEventData` with the logger name, level, message text, exception text, a UTC timestamp and the stored `LocationInfo`. It puts `LogManager.Indentation` into a properties dictionary under "indentation" and passes the finished `LoggingEvent` to `_log.Logger.Log`. `FixFlags.None` leaves thread, user and domain for log4net to fill. Nothing is shared any more, and `Dispose` becomes an empty method. I considered keeping the event and just making disposal reliable, but nothing in the calling pattern guarantees disposal, and the name-based matching would still cross wrappers.

The formatted overloads lose log4net's own formatting, so I call `string.Format` with `CultureInfo.InvariantCulture`. That keeps numbers and dates stable regardless of the thread culture. A null message becomes a null message string via `?.ToString()`, and a null exception leaves `ExceptionString` null. The `Is*Enabled` guards stay in front of every call. The error, warning and info counters in `LogManager` keep incrementing only inside those guards, so disabled levels still leave the counters alone. `Trace` still needs both the trace switch and debug level, and still drops the message when `GetCallerLocation` finds no frame outside the tracer machinery.

Elsewhere, the layouts in the `<log4net>` configuration that printed the indentation need a look. They now have to read it as `%property{indentation}`. I am also unsure whether supplying my own `Properties` dictionary hides thread or global context properties from pattern lookups, so that needs checking against the log4net version in use. The method-name constants used by `GetCallerLocation` still have to match the tracer's frames in `LogManager.Tracer`.

A test should log through a wrapper into a memory appender. It should check that the entry's location names the calling method and not the wrapper, and that the "indentation" property is 0 outside a tracer and 1 inside one. It should also check that the tracer's entry and exit traces both carry the outer depth. It should confirm that two wrappers for the same type each report their own caller. Format overloads should produce invariant-culture output under a German thread culture. An error entry should raise the error count exactly once.